The end-of-battle results menu still checks the battle's game mode against the old gameplay game-mode enum and still imports namespaces it no longer uses. Battle data now reports its mode through EGameMode, so this menu no longer lines up with the rest of the project and probably does not build. The reward screen should keep its behaviour: after a map event win, gold and the reward label stay hidden. After a non-map event, the level's rewards are shown. Normal battles are unaffected. The file should also stop referring to modules it does not need.

Right now the results menu branches on `_battleData.GameMode == GameplayGameMode.EVENT`, combined with `IsMapEvent`. In the map-event case it hides `goldReward` and `rewardLabel` even when there are gacha rewards. In the non-map case it looks up the level through `_chapterSystem.FindLevel` with the chapter id and level. `_battleData.GameMode` is now probably typed as `EGameMode`, so these comparisons need rewriting. The block of usings at the top also pulls in configuration, player, repository, authentication, arena, audio and PVE namespaces, and the resources alias, none of which this file still needs.

The new mode enum clearly has a `Normal` value. I don't want to assume which other values it has, so I express "event" as `GameMode != EGameMode.Normal`. This is broader than the old equality. Any non-normal mode now takes the event branches, and together with `IsMapEvent` decides between hiding the rewards and looking up the chapter level. I need to check which other `EGameMode` values can reach this code path. If a mode such as an arena match could get here with `IsMapEvent` false, it would go into the `FindLevel` lookup. That lookup is fine only if such battles carry a valid chapter id and level, or never reach this point. Both conditions change the same way so the two branches stay consistent.

Dropping the usings is mechanical. I only remove namespaces with no remaining references, and I keep `Newtonsoft.Json.Linq` and the UnityEngine aliases that are still in use. A test should pin down three cases. A map-event win hides gold and the reward label. A non-map event win shows the level's rewards. A `Normal` battle skips both event branches.